When email delivery notifications are restarted with changed settings, the incoming mail listener keeps the instance created by the first start. It therefore keeps using stale configuration. Each start should pick up the current settings so that configuration changes take effect without restarting the whole application.

Today, when config.DeliveryNotificationEnabled is true, the start path builds a new IncomingMailServer only if the property is null. Stop calls StopIncomingEmailServer, but that stops the listener and leaves the instance in place. On the next start the old instance is reused, along with the config it was built from. A user who changes mail server settings and restarts the module gets the old behaviour. The fix is to always build a new IncomingMailServer from the config passed in.

I rely on the IncomingMailServer property setter stopping any previous instance, as the new comment says. I still need to check that the setter really does that, so two listeners don't run at once or leak. I could instead null the field in Stop, but that would break whatever expects the instance to survive Stop. A test should start, stop, then start with different config and assert that the listener uses the new settings and that the old instance was stopped.